In the PlayerPrefsX helper class, the separator used to join and split the stored bool, int and float arrays is named as though it were a regular expression. It is only a plain split character. The doc comment above it has to say so, and the misleading name invites someone to treat it as a pattern and break the stored format. I want the constant renamed so that it describes what it actually is. Stored data must stay byte-for-byte the same, and save and load behaviour must not change, so existing saved preferences still read back correctly.

The class keeps one private constant, REGEX, set to "|". It also keeps STRING_SEPARATOR set to "\n". SetBoolArray, SetIntArray and SetFloatArray build a string with a StringBuilder, appending each element except the last followed by REGEX, then appending the last element with no trailing separator. GetBoolArray, GetIntArray and GetFloatArray call Split(REGEX[0]), which takes the first character of the string as a literal char separator, and convert each part. Nothing runs it through Regex, and the summary comment already has to warn that it is "used as a plain split character, not as a pattern." The name contradicts what the code does. Worse, "|" is alternation in regex syntax, so anyone who believed the name and reached for Regex.Split would get very different results.

The fix is purely a rename. VALUE_SEPARATOR fits alongside the existing STRING_SEPARATOR and says what the constant is for: separating the values inside an array. I could change the type to char and drop the [0] indexing. That would be tidier, but it changes the constant's type and touches more than the naming problem, so I'm keeping the string and the [0] access. The value "|" must stay exactly as it is, because saved PlayerPrefs entries already contain it. Any change to the character would make old saves fail to parse, and Convert.ToBoolean, ToInt32 and ToSingle would throw on the unsplit parts.

The constant is private, so every use is inside this class. I need to update all of them: the three Append calls in the setters and the three Split calls in the getters. I should also search the rest of the file, including the Vector3 region and any string-array code, for leftover references to REGEX. STRING_SEPARATOR stays untouched. The existing comments about the missing trailing separator, about the bool format, and about culture-dependent float formatting all remain accurate and need no edits.

Since behaviour shouldn't move, a test should pin the round trip and the exact stored text. Saving {true, false} should produce "True|False" under the key, and reading it back should return the same array. Int and float arrays should round-trip the same way. A single-element array should store just the element with no separator. A string written with "|" before the rename should still load afterwards. The float test should fix the current culture, because formatting and parsing both use it.